The OAuth2 authorize flow breaks when the web app runs on Mono. The user's Windows identity isn't carried correctly with the issued token, and later requests presenting that token can't map back to the named Windows user. The flow should behave on Mono as it does on .NET.

Today the authorize handler takes the request's WindowsIdentity, clones it with Clone() and casts the result to WindowsIdentity so it can be stored with the token. On Mono, Clone returns a ClaimsIdentity rather than a WindowsIdentity, so that cast fails. Building a new WindowsIdentity from the original's Token gives a real WindowsIdentity copy on the same token on both runtimes. I'm not keeping Clone with a type check, because that would still lose the Windows identity on Mono. The same fix applies where a cached record's identity is turned into a GenericPrincipal, since Mono's clone there lacks the name.

Several other changes go with this. The Global alias needs the namespace-qualified DVWEB.Global, here and in the web services file. The auth mode becomes AuthMode.External instead of eAuthMode_OAuth2, which suggests the enum changed elsewhere, and I still need to check its other uses. On the driver side, the OAuth2 helper's channel gets a behavior that sends the user name and a connection id, because Mono's net.tcp carries no Windows identity. A test should check that on Mono the stored identity is a WindowsIdentity whose Name equals the request user's name.